The desktop app no longer builds against the revised island presentation vocabulary, and the first-home shortcut reminder behaves wrongly for what it is. Today it offers an "activate" action, uses an ambient priority and an extended auto-hide. It should be dismissible with a plain close action and disappear on its own fixed timer. It should be presented at the ordinary priority used by other notices. This matters so first-time users see the tip without it lingering or being buried.

The reminder currently builds an `IslandPresentationIdentity` tagged with the `HomepageShortcutReminder` owner kind. It submits its `IslandShortcutReminderContent` with `Ambient` priority and the `Extended` auto-hide policy, and its single action request is an `Activate`. The island presentation API has been reshaped: owner kinds, priorities, auto-hide policies and action kinds now use a new set of names, as the dictionary adapter and voice island projector also show. So this file needs the same update.

I am not just renaming, I am also choosing behaviour. The owner kind becomes the generic `ShortcutReminder`, and the priority becomes `Standard`, the same level the dictionary notice now uses. The reminder should close, not activate, so the action becomes `Close`, still enabled. For hiding I want an absolute timeout dedicated to the shortcut reminder, not a generic extended one, so the tip goes away on a fixed schedule and not after some activity-dependent delay. I leave the identity rotation alone: a fresh Guid with an incremented `_islandGeneration` and the handler registration.

The `IHomepageShortcutReminderStore` interface should move out of this file, probably to a shared location, so the store abstraction sits apart from the WPF-side implementation. `HomepageShortcutReminderStore` still implements it, so I need to confirm the new declaration is reachable from this namespace. The `Mivatro.Domain.Conversation` import looks unused after this, so I drop it. Tests should check four things on the submitted request: the owner kind, `Standard` priority, the absolute reminder auto-hide policy, and a single enabled `Close` action.